In the barcode final-verdict check, the helper `Valid` says nothing about what it checks on a measurement, so the rule is hard to read and easy to confuse with other validation. Give it a name that states its meaning, with no change in behaviour.

The check that loads the barcode final verdict rejects a result unless several things hold. It needs a winner and a validation measurement, and an outcome of "validated" or "validation-held". It needs between one and six distinct search candidates, each with a measurement that passes `Valid`. The validated outcome must also match `BarcodeFieldExperiment.Passes`. The bare name `Valid` sits next to the word "validation", so a reader can take it for the validation pass itself rather than a check on the measurement. I am renaming it to `IsConsistentMeasurement`, in line with the other renames elsewhere, such as `AddDocumentKey` and `DescribeDisagreements`.

This is only a rename. The logic, the bounds, the order of the conditions and the `InvalidDataException` message stay as they are. The helper's definition and any other callers in the partial class still need a look, so that every reference moves to the new name and the build holds. The existing tests should pass unchanged, and they should still reject results with an inconsistent validation measurement or search measurement.